In the settings page, the rule that treats the sync passcode box as empty while it still shows the "Enter passcode here" prompt is written out twice: once when saving the sync password and once when checking the sync server. The two copies can drift apart. Both paths should read the passcode the same way, with the rule defined once.

Right now the save path sets settings.SyncPassword by comparing txSyncPass.Text to "Enter passcode here", case-insensitively, and using string.Empty on a match. The handler that calls CheckSyncServer after IsAddressValid passes repeats the same conditional inline. If someone later changes the prompt text or the comparison in one place and not the other, the stored password and the password sent to the server check would disagree. So I'm moving the expression into one private read-only property, Passcode, next to the other fields such as _pass and _syncserver, and having both call sites use it. A property fits better than a method because it's a plain derived read with no side effects. The prompt literal probably also appears where the box is filled or cleared, so that still needs a look, but I'm leaving it unchanged here.

Behaviour should stay exactly as it is. A test should check that the prompt text in any casing turns into an empty string for both the saved setting and the server check, and that any other text passes through unchanged.